On an XY pad, the handle's position can disagree with the parameters named on its axis labels. The labels come from the resolved X and Y modules and targets, but the handle is placed by looking the value up again from the device by role, and that lookup can land elsewhere or fall back to the midpoint. The handle should always show the current value of the parameter each axis label names.

In the pad setup, the code already resolves xComp/xTarget and yComp/yTarget and uses them to build XLabel and YLabel. The handle position, though, goes through ReadTargetShown(device, spec, "x"/"y", midpoint), which resolves the target a second time from the device and spec by role. Those two resolutions are separate. If the role lookup picks a different module or misses one that the local resolution found, the handle shows another parameter's value or sits at the midpoint while the label names the right one. The fix is to read from the same comp and target the labels use. I'll add a small helper that takes the ModuleInstance and UiTarget directly. It returns the fallback when either is null or when Params has no entry for t.ParamId. It returns the raw value when DisplayMax is not greater than DisplayMin. Otherwise it clamps the value to 0..1 and maps it through ControlCurves.Map, the same way the tail of ReadTargetShown does. That keeps the display mapping identical, and TargetMath.Normalize with the descriptor still runs afterwards.

I'm not replacing ReadTargetShown itself, because other controls probably still rely on the role-based lookup. ReadTargetOr and the other readers stay as they are. A test should build a device where the locally resolved X and Y targets differ from what a role lookup would return. It should assert that pad.X and pad.Y follow the labelled params. It should also cover a missing param falling back to the midpoint, and a component with an empty display range passing its raw value through.